When a property such as CanNmTxCanId or RxMask is set to a value that fails its facet check on an object with no referrable ancestor, e.g. one not yet attached to a model, the setter throws a null reference exception. Such setters should instead report the constraint failure and store the value as usual.

The setters for CanNmTxCanId and RxMask run CheckPositiveIntegerFacets and, when it fails, build a pattern-constraint message. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object is detached, or was built standalone before being added to a parent, GetAncestor probably returns null, so reading ElementPath throws. The setter then never submits the message or stores the value, even though these setters are meant to tolerate bad input.

I'll use the null-conditional ?.ElementPath. A null string concatenated with "/.../" gives just "/.../", so the message is still submitted, only without a location. That is better than skipping validation or adding an explicit if/else in every setter. The same expression is repeated in setters across many domain classes (HeaderId, Category, MessageId, Inplace, PositionInTable and others), so each needs the same fix. A test should set an invalid value on a parentless object and check that there is no exception, that a message with path "/.../" is submitted, and that the value is stored.